The IfData parser mishandles repeated struct and tagged-member rules in a few edge cases. If a struct pass can succeed without consuming any tokens, the repetition loop never ends. A struct or tagged-member repetition that matches but yields no children is reported as a failure. The unknown-tag error for tagged unions is built even when no tag token could be read. A failed tagged member with no tag can leave the cursor past its optional opening token, which corrupts the parse of whatever follows. All of these should be fixed so that parsing always terminates and reports correct results.

The struct repetition calls StructOnce in a loop for as long as it succeeds. After each pass it moves rollbackCursor to the current cursor and appends the children. The only exit is a failed pass. If every member of the struct is optional, StructOnce can succeed while consuming nothing, and then the loop never stops. After the loop, an empty Children list is treated as "not even one repetition matched" and turned into the failure of the last attempt. A pass that matched but produced zero children, such as an all-optional struct matching nothing, is therefore wrongly reported as a failure. I'll also stop the loop when the cursor fails to advance past rollbackCursor. The emptiness check will then only return the failure when the last attempt actually failed. When it succeeded without consuming anything, the result is an empty but successful node. I considered inspecting the children instead, but progress of the cursor is the real termination guarantee.

The tagged-member repetition has the same children-count issue. It relies on each failing TaggedMemberOnce restoring the cursor. I'll track whether any pass succeeded and base the failure decision on that, not on the child count. That loop has no progress guard of its own. I'm counting on a successful TaggedMemberOnce always consuming a tag token, which seems likely because the tag is required. This still deserves a look.

TaggedMemberOnce has a related bug. When the tag terminal fails, it returns without resetting the cursor, even though the optional Terminal(233) may already have been consumed. That breaks the assumption the repeat loop depends on. The comment even admits it. I'll restore rollbackCursor before returning and update the comment.

In the tagged union, the fallback for an unmatched tag always builds ErrorUnknownTag from unknownTagResult.Node. When TerminalBlacklist fails, for example at end of input or on a blacklisted token, that node is meaningless. In that case I'll propagate the terminal's own failure, converted with As, and keep the unknown-tag error for a real, unrecognized tag.

Tests should cover an all-optional struct repeated over input where nothing matches: it must terminate and return success with no children. The existing three-pass, six-child flattening should still work. A tagged union at end of input should give the terminal failure, not an unknown-tag error. A tagged member whose optional opening token is present but whose tag is missing should leave the cursor unchanged.